Several persisted models, including the Pieces class in the GrillesCotation referentiel, keep column-mapped fields such as IdRoot and the serialized SousPiecesBlob as protected or private. Mapping and serialization code that needs to read or set these values cannot reach them reliably. All persisted columns should be publicly readable and writable so storage round-trips work the same for every model.

Right now IdRoot on this Pieces type is protected, and SousPiecesBlob is private. Both carry Column attributes, and IdRoot is also marked JsonProperty. The same pattern appears across the site models: some IdRoot, IdPlan or IdReserve properties are protected, others have a protected or private setter, and the various *Blob columns are private. Non-public members like these depend on how each library treats visibility, so the SQLite mapper and other code probably can't read or set them consistently. I'll make all of these plain public get and set properties in every affected model, with the attributes left exactly as they are. I'm not trying per-library workarounds such as reflection flags or custom contracts, because consistent public properties are simpler and can't be missed on one class.

SousPiecesBlob keeps its JsonIgnore, so it stays out of JSON and IdRoot still serializes under the same key. Callers that currently set these through subclasses should keep working. A test should save a Pieces with an IdRoot and sub-pieces, load it back, and check that both IdRoot and SousPieces come back intact.